The scene-state stack code no longer reliably reaches the state's parent in the node tree. Removing an active state and inserting a new state before this one must act on the real control-node parent, or states leak or never appear.

The state stack calls the bare `GetParent ()` whenever it detaches an active `SceneState` (after popping it from `_States`, or when an exit state is still running) and when it inserts the current state with `InsertChildBefore (current, this)`. With the surrounding types changing, the unqualified name probably no longer binds to the node-hierarchy method, through ambiguity or through a hiding member. So I want every call whose result is used for `RemoveChild` or `InsertChildBefore` to go through `Core.ControlNode` explicitly, by casting `this`. I prefer that to renaming members or juggling `using` directives, because it pins the binding in place whatever else enters scope. The same qualification is needed in other screens that call `GetParent()` and then use the parent as `SceneState`.

The guards, such as `GetParent () != null` before the insert, stay unqualified for now. I still need to check that they resolve to the same parent, or the null check could test one object while the insert acts on another. A test should push and pop states and check that the active child leaves the parent and that a new state sits right before this one.